When the server's response to the codex or portrait request cannot be parsed, the profile submenu crashes on a null reference instead of quietly giving up. A bad or empty response should just close the loading dialogue and leave the menu usable.

Both getMondexDataRes and getPlayerPortraitDataRes hide the message dialogue and pass the response to NetworkManager.DeserializeJson. They then index json["player"] right away. If the response is malformed or empty and the deserializer hands back null, probably after logging or showing its own error, that indexing throws. The existing absent-field fallback built on GameUtil.Present never gets a chance to run. I'll return early when json is null, right after deserializing. The dialogue is already gone by then, so the user isn't stuck behind a spinner. Initialization is simply skipped.

I'm not wrapping the lookups in try/catch or feeding an empty string to initializeMondexData. I'd rather keep the "absent field gives empty string" case apart from the "no usable response" case. A missing "player" key on a valid object is not handled by this guard, and that still needs a look. Other callers of DeserializeJson probably need the same null check. Tests should feed each handler an unparseable string and confirm there's no exception and no initialize call.